The Android plugin helpers leak JNI local references. Each call leaves its class handle and every temporary Java string behind. Building a String[] does the same for every element. With large arrays or repeated calls this can overflow the local reference table and crash the app. Each helper should release what it creates.

Today NewStringArray passes AndroidJNI.FindClass("java/lang/String") straight into NewObjectArray and never deletes the class reference. Inside the loop it hands each NewStringUTF result directly to SetObjectArrayElement and drops it. The array still holds the strings, but every element leaves behind one local reference that is never freed. For long arrays, or when this runs on a thread that is attached for a long time, those references pile up against the JVM's local reference limit. I plan to keep the class in a local, delete it once the array exists, and delete each element right after it is stored. The array keeps its own reference to each element, so deleting the local one is fine.

The returned array must not be deleted here, because the caller owns it. The caller should probably release it after use, and those call sites still need a look. The other plugin wrappers get the same treatment: delete the class, the string arguments, and any returned object after reading it. A test should build a large array, for example several thousand entries, and confirm there is no reference-table overflow and that the contents are unchanged.